Spending status points on a unit can charge the player twice. If a use-status-point request reaches the server but the answer times out, the retry from the error pop-up sends it again and the server applies it a second time. A retry should spend the points only once.

Right now UseStatusPoint.GetWWW builds a PUT to user_units/{id}/use_status_point with only amount and kind in the body. A resend is identical to a new request, so the server cannot tell them apart. The comment in DRPutUseStatusPointNetworkCtrl already says a retry after a request that reached the server can spend the points twice. The fix is to send an identifier the server can de-duplicate on. The template base already has GetTransactionID taking a retry flag, which probably reuses the previous id on a retry and makes a new one otherwise. So I add transaction_id from GetTransactionID(isRetry). I make isRetry an optional parameter defaulting to false so other callers still compile, and the ctrl passes its IsRetry. I still need to check how the server treats a repeated transaction id.

The test should give a unit points, send a 10-point HP request, and cut off the wait so no answer arrives. It then retries and sends one more point. It should assert the unit has 19 status points left and 11 HP doping, not 9.